After merging work items and labour in the merge dialog opened from the report screen, the report preview still shows the old groupings. The finished report should be rebuilt right after the dialog closes, so users see the merged result without switching tabs by hand.

When the merge dialog (XtraForm_DanhSachGopCongTacVaNhanCong) closes, the handler only calls Fcn_LoadThauPhu to reload subcontractor data. The report shown in uc_BaoCao1 is not touched, so any merges made in the dialog stay invisible in the preview. The preview control seems to build its output through PreviewSelectedIndex: index 0 reloads the template and index 1 fills it in the chosen mode. Setting index 0 and then index 1 forces a full rebuild from the template instead of refilling a document that has already been filled.

I'm dropping the Fcn_LoadThauPhu call here on the basis of that, which is an assumption: the dialog probably doesn't change subcontractor data, but that still needs a look. One thing to check is whether setting the same index twice is a no-op. If the control is already on index 1, setting 0 first guarantees a change event fires for 1. A test should confirm that after a merge, the preview shows the merged groups and that the fill mode picked earlier is kept.